When an enemy that is attacking loses its target (the target becomes null), it does not fall back into sensible behaviour. It should drop back to reconnaissance and wander toward a fresh spot away from where it stands. That way enemies with nothing to chase keep moving instead of stalling or acting on a stale target.

The enemy AI probably keys its behaviour off AItypes and uses Target while attacking. Once Target is cleared mid-attack, I expect the attack branch either dereferences a missing target or simply stalls, leaving PositionTarget where it was. The fix belongs in the enemy's update: when an attacker has no target, it switches AItypes to Recond and picks a new wander point. I want to reuse whatever wander-point logic recon already has rather than write a separate one, so the two stay consistent.

The test loads DemoTouch, holds fire, and spawns a Grey enemy at (0, 3.5, 40). It nulls Target and runs 0.1 seconds. It checks three things: the enemy is in Recond, PositionTarget is more than 1 unit from the enemy's position, and PositionTarget.x is non-zero. That last check catches a wander point left at a default or origin-aligned value.